On the knit Tops and Dresses screens, the front closure buttons are handled differently from every other option. A separate handler in the knit-screen setup picks the closure, so choosing a closure does not follow the screens' normal update path and may process twice. Closure buttons should set the style exactly as the screens' other options do, including the default Single Breasted for a new style.

Right now SetKnitScreenOptions moves and relabels the seven closure buttons. It also attaches FrontClosure_Click to each one, and that handler sends the clicked CheckEdit through SetStyleFromOption with "UClosure" and then SetStyleOptions. For a new style, where ResetStructures leaves UClosure at 1, it checks UClosureBtns(3) and calls FrontClosure_Click itself. The doc comment says 005's buttons have no click handler. The screens' own handler, SetStyleFromControl, now takes the button's number, which is the 007 closure number, so the private path is redundant. Worse, it gives a second route that could fire alongside the screens' handler if that one is also wired to these buttons. Whether it is, I still need to check in the screens' own code.

So I drop the AddHandler and the private sub, and the new-style default calls SetStyleFromControl(UClosureBtns(3)) directly after checking the button. Keeping the helper and pointing it at SetStyleFromControl would still leave two owners of the click. The doc comment should stop saying the buttons have no handler and should say the screens' handler receives the number. A test should pin three things: clicking each of 0, 2, 3, 4, 5, 6 and 8 sets UClosure to that number exactly once, a fresh style ends with 3 checked and applied, and re-entering the screen does not pile up handlers.